Several menu panels show and hide a container object while the buttons, texts and images that belong in it are built next to it rather than inside it. When the code hides the courier's ad option, the chest reward's hero box, a shop card's buy face, a settings page and so on, what belongs in them stays on screen. The same goes for a reroll item and a daily reward card. Only the objective row and the artifact card are handled today, one at a time. Every such container should hold its contents, so that showing and hiding it behaves as the panel code expects.

Right now the menu setup fixes only two cases of this by hand. For the objective row under mObjectivePanel's progressRootObj, it finds or makes frames named "progressFrame" and "rewardBox" and moves mImgProgressValue, mTxtRewardCurrency and mImgRewardCurrency into them. Separately, it moves the artifact card prefab's buttonBuy and costText into buyNewHub. Everywhere else, a field such as mWatchAdsOption, mHeroInfoBox, mCanBuy or mClaimCardShow is a separate object from the widgets it is meant to hold. SetActive on it does nothing to them, so hidden options keep showing and their buttons stay clickable.

The cause is the same each time. The panel code names an owner, a container it toggles, and the parts that should live under that container, but the built hierarchy leaves the parts as siblings. Adding more one-off blocks like the artifact card one would work, but there are about twenty of these groups across popups, the casino, the objective row, shop cards, settings, daily reward, equip views and the artifact card. So I want one table: each row gives an owner as a dotted field path from the MenuScene, then the container, then the parts. A small loop resolves each row and reparents the parts with SetParent(container, false), so local layout stays as it was.

To resolve names I need a dotted field walk, because owners like "mEquipCharacterScene.equipCharacterView.currentCharacterView" and parts like "mClaimCard.txtDay" or "currentCharacterView.weaponSlot" sit several fields deep. Some containers are not fields at all: the code only toggles a parent by name, as with the objective row's "rewardBox" and "mOptionsPanel.content". For those I fall back to the owner's child of that name, or make one with Fill.Child, as the old code did. I take a missing field, a MissingFieldException, as the signal to fall back. I still need to check that Fill.Value really throws that type and not something else for an unknown name. A resolved value may be a GameObject or a Component, so I take the transform of either. The objective row's bar will go into mProcessBar, which is a real field, instead of a made-up "progressFrame", and mTxtProgress will go with it.

There are edge cases. A field that exists but is null would fail when its transform is read rather than fall back. That is acceptable, since it would mean the scene is built wrong. Rows that share an owner, like the three shop-card rows or the two courier popup rows, must not name the same part twice, or the second row would move it out of the first container. The names mTxtPrice in the casino and in the shop card belong to different owners, so they do not clash. The containers themselves must already sit under their owners, which I believe the existing construction ensures, but that is worth a look.

Other things must change too. The old objective-row loop and the artifact card lines go away, because the table covers them. Tests that address widgets by path need the new frame in the path: progressRootObj/mProcessBar/mTxtProgress, DailyRewardPanel(Clone)/mClaimCardShow/txtDay and txtAmount, and mShopItemCardPrefab(Clone)/mCanBuy/mBtnBuy for the buy click.

The chest test is the one where behaviour visibly changes. mTxtRewardName will sit inside mHeroInfoBox. For a later reward that is probably not a hero's cards, the box is hidden, so expecting the name on the fourth show no longer holds, and that assertion should go. The tests should pin down the new paths, confirm that clicks through a container still land, and check that the run logs no Exception.